On the inspection-order decision page (Case_Xqccjds), when the decision has no evidence saved, the evidence list shows one blank item. It should instead list the evidence from the case's penalty notice, which is the same text the form already falls back to. Right now a drafted decision looks empty even though the evidence exists.

In Page_Load the code loads the decision entity, the penalty notice (xzcfsxgzs) and the cause of action, and then builds Evidences. It replaces "\n" with "&" in entity.Evidence and splits on '&'. This split runs before the empty-field fallback that sets entity.Evidence to xzcfsxgzs.Evidence. So an empty value splits into a single empty string, and the rendered list has one blank entry while the form field shows the notice's text. The cause is only ordering. Moving the split to just after the Evidence fallback makes the list and the field agree. This is better than putting a second fallback inside the split, which would duplicate the default logic. The penalty decision page (Case_Xzcfjds) has the same ordering bug and needs the same move, after its own fallback that rewrites full stops and appends the delivery-receipt sentence.

The other defaults (BasicCase, Violate, LegalBasis, Base) don't touch Evidences, so their order doesn't matter. If the notice's evidence is itself empty, we still get one empty item. A test should insert a notice with evidence "证据甲&证据乙", leave the decision's evidence empty, and assert that both pages render "<li>证据甲</li>".